The transition-handling switch in the timeline code calculates pixel distances for each transition type that are never used. It also copies transIn and transOut into throwaway locals with numbered names such as moveLeft2 and moveRight2. This clutters the branches, triggers unused-variable warnings and hides what each case really changes. The code should be simplified while keeping tick, duration, panel-update and text-update behaviour exactly as it is.

In each of the In, Between and Out cases the code calls TimeConverter.ConvertToDistance with a tick amount and a UnitSize, then stores the result in inDis, inDis2, outDis or outDis2. None of these values is read afterwards. The real work is in the tick changes. The left control's EndTick is reduced by transIn, or the right control's StartTick is increased by transOut. Duration is then recomputed, mPanel.Update is called and, where it applies, UpdateText is called with -transOut. The Out case even passes leftControl.UnitSize for a right-side move, which suggests the distance was left over and never checked. I will drop all four distance computations. ConvertToDistance probably only converts values, but I still need to check that it has no side effects.

The duplicate locals moveLeft2 and moveRight2 exist only because C# switch sections share one scope, so the names from the other cases could not be reused. Rather than hoisting one shared variable, I will use transIn and transOut directly in Between and Out. I will leave moveLeft and moveRight as they are, because they are harmless. Nothing else needs to change. A test should confirm that, for each transition type, the resulting StartTick, EndTick and Duration values and the UpdateText offset are the same as before.